The test for creating a policy against an existing baseline mixes two paths. It first creates a "Branch" baseline by name through a Power Management policy, then uses that baseline's properties for the Work Wise policy. The test should cover only the properties path. A policy created from the lab baseline's Name and UniqueID should join that baseline, be listed as its only item, and then be modifiable and retrievable through the same properties.

Right now PolicyCreatedByBaselineNameOrPropertiesJoinsThatBaseline calls CreatePolicy with the string "Branch" and looks that baseline up with GetSpecificConfigurationBaseline. It builds ConfigurationBaselineProperties from the result and expects both "Branch - Power Management" and "Branch - Work Wise" in the baseline. The test therefore relies on the name-based creation path as setup. Elsewhere, RetriggerHardwareInventoryDeployment is moving to take configurationBaseline directly, without resolving a string through GetSpecificConfigurationBaseline. So the name-based route probably no longer behaves as this test assumes, and it should not be a hidden precondition of a properties test. A name-path failure would show up here as a properties failure, which is misleading.

The Lab helper already provides a BaselineConfigurationItem. I'll build the properties from baseline.Name and baseline.UniqueID rather than create a second baseline. Then the only item in it is the one this test creates, so the expected list is exactly "Lab - Work Wise", assuming the lab baseline starts empty; that needs a look in Lab. I'm renaming the test to PolicyCreatedByBaselinePropertiesJoinsThatBaseline so the name matches what it covers. The rest stays as it is: ModifyPolicy to "Disable" through the same properties, then RetrievePluginProperties returns "Disable" for "Keyboard Backlight". The test should pin down that the item lands in the given baseline with the item name built from that baseline's name, and that modify and retrieve find it through the same properties.